The service's configuration defaults still carry "PC"-suffixed file names for the vendor downloads: the PDK catalog is CatalogPC.cab, the index catalog CatalogIndexPC.cab and the inventory collector InvColPC.exe. These should be the plain names Catalog.cab, CatalogIndex.cab and InventoryCollector.exe, so that an unconfigured service and the "is this catalog custom?" check use the right files. The data root path should also be readable in code but not settable there; it should come only from the settings store. Many public configuration members also lack documentation and should get it.

ServiceCfg reads everything through SettingsStore.Get, using a section name, a key and a default. For the catalog, the defaults build addresses under the vendor's catalog folder. PdkCatalogFileName is a public constant set to "CatalogPC.cab". The PDK address is that constant appended to the folder. The index catalog and the inventory collector addresses are written out as literals, "CatalogIndexPC.cab" and "InvColPC.exe". ApplicationData.RootPath is the only ApplicationData property with both a getter and a setter. The setter writes through SettingsStore.Set. TempPath and LogPath default to subfolders of RootPath, and they read it again on every access.

The renaming is simple, but PdkCatalogFileName is more than a default. The engine tests show that CatalogDomain.IsCatalogRegistrySettingCustom returns false when the configured PDK address ends in the vendor's file name and true when it ends in another one. It probably compares against this constant. So changing the constant also changes which configured addresses count as custom. Any user setting that still points at CatalogPC.cab will now be treated as custom. I should check whether that matters for existing installs. I'm leaving the ISV catalog name, CatalogIsv.cab, as it is. I'm dropping the PC suffix where it occurs and writing InvCol out in full as InventoryCollector.

The setter on RootPath lets any code move the data root while the service runs. Only the test harness appears to rely on it. I could keep the setter and just document it, but the other ApplicationData paths are all read-only and come from the store, and the root should follow the same rule. So I'm making RootPath a read-only expression-bodied property like TempPath and LogPath. The base test class then sets the value with SettingsStore.Set("ApplicationData", "RootPath", _root). Because TempPath and LogPath read RootPath on every access, they still pick up the test folder with no further change. I still need to search the rest of the solution for other assignments to ServiceCfg.ApplicationData.RootPath, because they will no longer compile.

The documentation is additive. I'm adding summaries to TempPath, LogPath, CurrentUpdateState, SelfUpdateTriggered and DemoMode.IsEnabled, to the nested classes DemoMode, Eventing, Applicability and Settings, and to the four address properties of the catalog section. They follow the style already used here: "Gets …" for read-only members and "Gets or sets …" where there is a setter. The summaries should describe each member as it stands and should not make promises about what callers do with it.

Other parts of the suite need updating along with this. Every test that publishes a PDK catalog under "CatalogPC.cab" or an index under "CatalogIndexPC.cab/.xml" needs the new names. So do the FileName attributes in index entries, because the index lookup probably matches the PDK file name against them. If these stay on the old names, the index tests would quietly find no entry. I also need to look for installer, documentation or deployment scripts that mention the old file names.

The tests should pin down the new behaviour. An address ending in Catalog.cab is not custom, and one ending in another name is. An index catalog whose entry names Catalog.cab gives back that entry's system IDs. The support check is true only for the listed system. Update checks still find the components once the catalog is published under the new name. With the root set through the settings store, temporary and log paths must still land under the test's root folder.